Test classes that check what the game saved to PlayerPrefs each carry their own private copy of the same helper. It reads the prefs file of a Game and returns the value under a key as text, or null. GameFlowTests and ServicesTests both define it, word for word. Any change to how a stored value is looked up has to be made in every copy, and new test classes would have to copy it again. I want one shared way to ask a Game for a stored pref, used by all these tests, with the tests' results unchanged.

Right now GameFlowTests has a private static Pref(Game g, string key). It parses g.Prefs, the text of prefs.json under the game's data folder, with JsonDocument. It calls TryGetProperty on the root element and returns e.ToString() when the key exists, or null when it doesn't. ServicesTests holds an identical copy. GameFlowTests imports System.Text.Json only for this helper. Nothing else in that file touches JsonElement or JsonDocument, so far as I can tell from the lines I'm changing.

The helper only ever needs a Game and a key, and Game already exposes Prefs. So the natural home is the Game class itself, as an instance method Pref(string key) next to the Prefs property, with the same body. I could instead put a static helper in some shared test-utilities class. But Game is already the object every test holds, and g.Pref("udata") reads better than a free function taking the game as its first argument. An extension method would also work, but it adds a static class for no gain. Game needs a using for System.Text.Json, and I'll give the method a short doc comment: the value kept under the key in PlayerPrefs, as text, or null when there is none.

Behaviour must stay exactly the same, because many assertions depend on its quirks. JsonElement.ToString() on a string value gives the raw string without quotes. That's why Assert.Equal("0", ...) for bgm and Assert.Contains("\"curlv\":1", ...) on udata both work: udata is probably stored as a JSON-encoded string. For an array value, such as invited_friends, it gives the raw JSON text, which is what the ServicesTests check against "[\"2001\"]" relies on. A missing key must still give null, since Assert.Null(Pref(g, "2")) and similar checks depend on it. I'm copying the body unchanged, so all of this carries over. The file is still re-read and re-parsed on every call. That is fine for tests and keeps each call seeing the latest state after Run.

Edits in this file are mechanical. I drop the static helper and the System.Text.Json using, and rewrite every Pref(g, key) as g.Pref(key). That covers the invite/coin test, the sound and music toggles, the level-unlock success and failure paths, level clear and fail, the star-scoring theory with columns * 450, the replay test with best_score 1350, and the unlock-after-message test. The same replacement applies in ServicesTests, including the Facebook id and invited_friends checks. ServicesTests still parses g.Prefs directly in one place, to list the lv_src_ keys. So its System.Text.Json import has to stay, and that line goes unchanged.

I also want to clean up the Scenes builder. Dialog<T> currently returns the UIPanel, so every caller does GetComponent<T>() to get back the dialog it just added. I'll make it return T, built with Add<T>(name) and then a UIPanel added on its gameObject. Callers then use the result directly. The component set on each dialog object stays the same. Toggle becomes easier to read when the Check sprite is kept in a local, rather than reached back through the button's tweenTarget.

No new test is really needed, because the existing suites are the check. If every assertion that used the private helper still passes through g.Pref, the shared method is behaving the same. That includes the null-for-missing cases and the exact text for string and array values.